A template's total score (总分) is wrong. It adds up only each question type's per-question score and ignores how many questions of that type the template holds. For example, 10 questions at 2 points and 5 at 10 points should total 70, not 12.

Today the 总分 getter opens a fresh CyvaLiaDataContext and fetches this template's question types through 模板中的题型.GetBy试卷模板id. It sums 每小题的分值 alone, so each type counts once no matter how many questions it holds. The fix is to multiply by 该题型的题目数量 inside the same Sum and keep the rest unchanged. That keeps the fresh-context query, the Convert.ToInt16 conversion into totalScore, and the zero result when there are no question types. I could store or cache the total somewhere instead, but that would change the contract that every read queries the database. I'll leave that alone.

Multiplying makes overflow more likely. Convert.ToInt16 still throws OverflowException once the total passes 32767, so the existing comment stays true. The XML doc example needs updating to the 10×2 + 5×10 = 70 case. A test should pin down 70 for that mix, and 0 for a template with no question types.